In a home, tapping a chair or other seat outside decoration mode does nothing, so the host cannot sit by touching the furniture. Today the only way to sit is an internal call that skips input handling. Tapping a seat outside decoration should seat the host, sending the same home interaction a real player's tap would. Walking off the seat should end it, so players can use furniture the way they expect.

In UEGameRun.ProcessMessage, the camera controller gets every message first. After that, anything at or above HOME_MSG_BEGIN goes to the home cell manager whenever one exists, and the host gets the rest. So a MSG_TOUCH_SELECT_FURNITUE tap either goes to the home editor or gets lost, even when the player is not decorating. Nothing sends it to UEHomeFurnitureMan, so the furniture's use never runs. I will add a branch before the home-editor check. When the message is the furniture select, a furniture manager exists, and the camera has no home controller (GetCurCtrlAsHome() returns null, meaning we are outside decoration), the tap goes to furnitureMan.ProcessMessage and nothing else. That leaves decoration behaviour unchanged, because there the home controller is present and the editor still gets the tap. The comment on ProcessMessage should say this.

The test RolesTakeTurnsOnAChair currently calls GetFurnitureObj(1).OnClick() directly and ends the sit by sending UEGSC2SHomeInteractionEnd by hand. That skips the path that is broken. The test should instead wait a few frames, tap just above the chair's ObjTransform, wait for the FunritureInteraction state, and check that the server recorded role.HomeInteraction as {1, 0}. To get up it should press W rather than send the end message, which also covers the player walking off the seat. The visitor's refused sit and later successful sit stay as they are.